When a roll record is saved, whether it is new or an edit, the team (班组) field is stored with the shift (班次) value instead of the team the user chose. Every saved record therefore shows the wrong team, which breaks any reporting or lookup by team. The value the user selects for team should be the one that gets saved.

In both places where the form builds the ordered `_List` of field values for saving, the entry right after the shift (班次) is meant to be the team (班组). Both places add `cmb_ClassOreder.Value` twice, so the shift goes into the team slot. The `cmb_ClassStream` combo, which holds the team selection, is never read in either block. This is almost certainly a copy-paste slip, and it was repeated in the second block. The only difference between the two blocks is the library location, which is `cmb_Buress.Value` in one and `cmb_Buress.Text` in the other. That is unrelated, so I leave it alone.

The fix is to read `cmb_ClassStream.Value` in that slot in both blocks and correct the comment. The list's order and count stay the same, so whatever consumes it keeps lining up by position. The team combo may be unselected, and its `Value` could then be null. The adjacent fields already call `.ToString()` on their combo values the same way, so this adds no new risk, but it is worth checking how that case behaves. A test should save a record whose team differs from its shift and confirm the stored team matches the team selection, once through each save path.